Two problems show up in the tile view control. First, once arrow-key navigation is suppressed, arrow keys stay blocked for good rather than for just the intended keypress. Second, every time the view is activated, its extra context buttons are added again, so duplicates pile up. Each button should appear once, and arrow keys should work normally afterward.

The key handler checks `_suppressArrowNavigation` and, when it is set, marks the event `Handled` and `SuppressKeyPress`. Nothing clears the flag there, so once it is raised every later arrow press is swallowed. Setting the flag probably means "eat the next arrow key", so I reset it to false inside that same branch, right after suppressing. That makes it a one-shot guard. I still need to check where the flag is set, to confirm that a single consumption matches what the callers expect.

`FillContextButtons` runs on each activation and adds every `ContextItem` from `ContextButtons` to `tileView.ContextButtons`. Its own comment admits that the same instances get added again each time. I could clear the collection first, but that would also remove the ctxKeyword button that the designer adds. So I guard each add with `Contains` instead, and I update the comment to match.

Tests should cover two things. Repeated activations should leave exactly one of each extra button, with ctxKeyword still present. After the flag is set, only the first arrow press should be suppressed.